The UI tests of the screen recorder can only answer message boxes. Any other dialog the program opens stops them dead, such as the Configuration window behind the format summary. Closing the main window in a test also returns before the close has finished, so the next test may find the old window still around. The tests need to answer any dialog the program shows and to close the main window reliably, so they can cover the main window's remaining features.

Today the test helper module runs a timer, `user`, whose `Answer` handler looks through `Application.OpenForms`. It only acts on visible forms whose type name is "MessageBoxForm", and records their `msgbox_text` into `Messages`. There is no way to handle a modal form such as `Configuration`. Once a test clicks something that opens it, `ShowDialog` blocks and nothing ever presses OK or Cancel. I want tests to register, before the click, what the user will do with the next form of a given type. I'll keep a list of callbacks. On each tick, every visible open form is offered to them, the first one whose type matches handles it, and that one is removed so it answers only once. A fixed per-type handler would be simpler but couldn't tell OK from Cancel between tests. I take a snapshot of the forms with `ToList`, because a callback that clicks a button may close the form and change `OpenForms` while I loop. Message boxes are still handled after this loop as before.

For closing, `MainForm.Close()` alone returns before the form is disposed. I'll add `CloseMain`, which closes the form and then pumps for up to 3 seconds until `IsDisposed` holds. The start test should call it in place of `Close`. A test should check that OK on Configuration writes the settings file and Cancel leaves it unchanged.